Hosts that come from the ROV and object-filter views need lines that hold several small controls side by side. Examples are an on/off toggle followed by a value and a step button, a coloured status text, and "-"/"+" buttons after a number. Hosts also need a password field. Today every line of the auto panel holds exactly one editor, and the Handler's String and Double calls return nothing, so none of these views can be expressed. Hosts should be able to write such lines with chained calls (KRow, JekRow, or a part chained onto String/Double). Editing, syncing and rebuilding the panel, including when a click changes how many lines there are, must keep working as it does for ordinary lines.

Right now AutoControl keeps a list of internal Row objects, one per thing the host exposes. Run calls host.ExposeGui once. If an edit was stored, it calls it a second time. It then compares the new list with the old one to decide whether Arrange must rebuild the TableLayoutPanel, and finally calls Sync on every line except the text box being typed in. Arrange places a label in column 0 and one editor in column 1, or a label spanning both columns. There is no place for extra controls next to an editor. The Handler methods String and Double return void, so a host cannot attach anything to the line it has just created.

I want a public, chainable type for a line of parts, and the natural name for it is Row: v.Double(...).button(...), v.KRow("status").label(...). That clashes with the internal class, so I rename the internal one to Line throughout, including in the partial declarations in the other file. String, Double, DoubleWithXYUnit and DoubleWithZUnit then return Row, produced by attaching the parts holder to the Line. Each Line gets a RowQ of parts, a caption it actually shows, a Cell, a PartsPanel, and a Secret flag for password text boxes. The text box honours Secret through UseSystemPasswordChar.

For a pure parts line I add RowKind.Parts. When its shown caption is empty, the flow panel spans both columns like a full-width line. When an ordinary editor has parts after it, I do not touch the editor itself. EditorCell instead wraps the editor and a FlowLayoutPanel in a two-column cell the first time it is needed. Because the Cell is created lazily, I force a relayout whenever any line NeedsCell, even if the line list is otherwise identical. Dispose must also release the Cell. After each run I Trim every line's parts, so parts a host stops asking for are dropped. Sync calls SyncParts for non-Parts lines that have a panel. For the text line being typed in, I still skip Sync so the caret and text stay put, but I call SyncParts so its buttons and labels reflect the new values.

Part buttons change the host, and in the lights panel a click can change the number of lines, which probably leads to a request to set the host again. Doing that in the middle of Run would dispose the lines being iterated. So Run becomes a wrapper that counts nesting in `running`. The body moves to RunOnce. When the outermost run finishes and a renewal is pending, it calls setHost then. I also add an ignoreEvents guard to Edited and TextEdited, presumably set while parts or controls are being rebuilt, so that programmatic changes do not feed back as edits. The existing syncing guard only covers Sync.

Other pieces follow from this. ParseDouble and FormatDouble become internal so number parts parse and format exactly as Double lines do. The skin becomes public for part colouring. CreateMore and SyncMore handle RowKind.Parts by creating the flow panel and delegating to SyncParts. The Handler gains KRow, JekRow, LabelColor and a password call in the other files.

Tests should pin down several behaviours. A toggle/number/button line stores each part's edit and reruns the host. A label procedure refreshes its text and status on each run. Buttons chained onto Double appear next to the text box and step the value. Typing in that text box is not overwritten while its buttons still update. A click that changes the count of lines rebuilds the panel only after the run completes, without touching disposed controls.